The generated transform code that converts simulation entities to and from their proxy types is cluttered with casts that do nothing. Values that already have the right static type are re-cast or upcast to object before being handed to a converter, and plain nulls are wrapped in casts to the property's own type. This makes the conversions hard to read and review, and hides the parts that actually matter, such as which fields are null-checked and which are not. I want these noise casts gone across the transforms while every conversion keeps exactly the same behaviour.

In these transform methods each mesh vector (MeshScale, MeshRotation, MeshTranslation) and, in one method, RayOffset is read into a local typed as Microsoft.Robotics.PhysicalModel.Vector3. The local is then wrapped as ((object)(temp...)) before being passed to Microsoft_Robotics_PhysicalModel_Proxy_Vector3_TO_Microsoft_Robotics_PhysicalModel_Proxy_Vector30, and the result is cast to the proxy Vector3. In the else branches, LaserBox, ParentJoint, EmbeddedResourceAssemblies and State are each set to a null cast to the property's own type, for example ((Microsoft.Robotics.PhysicalModel.Joint)(null)). Neither kind of cast adds information, because the compiler already knows the type in both cases.

The casts are probably there because the emitter produces a cast by default whether or not one is needed. Related files have the same pattern: typed locals cast to their own type, such as (Microsoft.Robotics.PhysicalModel.Joint)__ParentJoint, and field reads cast to their declared type. I'll strip them in those files as well so the transforms stay consistent. I'm keeping the outer cast on each converter's return value. The helper's declared return type still needs a look, and that cast may be doing real work, so removing it is outside a pure-noise cleanup.

The point that needs care is dropping the (object) upcast. If the converter's parameter is typed object, passing the Vector3 local converts implicitly, and any boxing that happened before happens the same way now. If it were typed Vector3, the upcast to object would not have compiled, since object does not convert implicitly to Vector3. The risk is overloading. If a second method with the same name accepts a more specific type, dropping the upcast would make the compiler pick a different overload. So I need to check that only one method has this name in scope. The similarly named Microsoft_Robotics_PhysicalModel_Proxy_Vector3_TO_Microsoft_Robotics_PhysicalModel_Proxy_Vector3, without the trailing 0, is a separate identifier and can't be pulled into overload resolution. Other files already pass a typed Vector3 to the ...Vector30 converter without any upcast, which suggests the call compiles, though that alone doesn't rule out another overload.

Replacing a typed null with a bare null inside an assignment to a property is always type-correct, because the target type drives the conversion. The else branches keep assigning null, so that behaviour does not change. The guarded branches that skip assignment and leave the proxy default in place stay as they are. That includes the LaserBox and State handling in the later methods, where a null source is simply not written. The mesh vectors remain unguarded. This cleanup does nothing about null-handling and leaves it exactly as it is.

I'm choosing hand-style edits over regenerating or restructuring the methods, for example by factoring out a shared helper for the repeated Vector3 calls. The aim is a reviewable change whose only effect is readability. Any structural change would mix in behavioural risk and make equivalence harder to confirm.

For tests, I want round-trip conversions for an entity with all optional members populated, checking that the proxy and engine values match field by field as before. A second case should have LaserBox, ParentJoint, EmbeddedResourceAssemblies and State all null. It should confirm that the methods with else branches still produce nulls, and that the methods without them still leave the proxy's default values. A compile check across the full transform set also matters, since overload resolution is the only place this change could change meaning.